The Gantt grid and view code is harder to read than it needs to be. The public `SetCellText` overloads take parameters called `i`, `b` and `AllRows`, which tell a caller nothing about what to pass. A few spots also hold clutter that hides their intent: throwaway locals that only hold a value for one line, and casts on plain integer literals. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same, including elapsed-duration formatting and header marking of rows.

The current code works; the problem is noise. In `GanttDataSource` the row loop copies `this.Tree.Nodes` into a `Hashtable` local just to index it once. I can index `Tree.Nodes` directly, which is probably the same lookup. In `GanttView`, the method that sets the model makes a second `GanttDataSource` local called `copy` only to pass it by `ref` to `Chart.SetProjectData`. Passing `m` itself looks equivalent, because `m` is not read again afterwards. One case needs a look first. If `m` is itself a `ref` parameter of the enclosing method, a reassignment inside `SetProjectData` would now reach the caller, where before it stayed in `copy`.

The elapsed-duration formatter writes `(short)(30)` and `(short)(32)`. `d` is promoted to int for the comparison and the subtraction anyway, and the result is still cast to `short` before `formatDurationValue`. So `d > 30` and `(short)(d - 32)` give the same values. Code 30 stays non-elapsed, and codes above 30 still drop 32 and get "?" appended. A small test should fix this: 30 formats plainly, and 39 formats like 7 plus "?", as the comment says.

For `SetCellText` I'm renaming the parameters rather than adding new overloads, so the method names stay the same. I'm choosing names meant to say what each argument is for when it reaches `Grid.SetColumnHidden`. I still need to check that method's own parameters to be sure the names fit. Callers that use named arguments such as `AllRows:` would stop compiling, so I need to search for those. In a related file I'm also renaming an unclear region label to `Indexer`.